The test for the T safety PLC with Safety C only checks the files the wizard writes. It never loads the generated Safety C project, because loading it needs the package's Safety C options page, a VS Shell dialog page that could not run in the test host. We want the test to actually load the wizard's project through the project factory. It should confirm that the project opens with its TwinSafe group and a T safety PLC target configuration, so that the whole path from wizard to loaded project is covered.

Today SafetyCProjectFromTheWizardHasATSafetyPlcConfiguration runs TcSafePlcProjectGenerator with "TSafetyPLC" and "SafetyC". It asserts that Plant.splcproj includes TargetSystemConfig.xml, then reads that XML file directly. The comment explains why it stops there: loading the Safety C project needs the package's Safety C options page, a VS Shell dialog page that cannot run under Mono. The test helper's package does not offer the services the library asks for at that point, namely the task scheduler for the joinable task context and the async service provider. So the fix belongs in the helper. I will register an SVsTaskSchedulerService and an SAsyncServiceProvider on the unsited package, next to the status bar and task list it already provides. Probably this also means small test implementations of both services.

With that in place, the test can call SafetyProjects.Load on the generated .splcproj. I am not going to skip the options page or stub the handler, because the point is to exercise the real factory path. The assertions should fix the tree layout. The first child is a SafetyReferenceContainerNode, and its next sibling is a SafetyFolderNode captioned "TwinSafeGroup1" of FolderType.TwinSafeGroup. The TargetSystemHandler's StoredTargetSystemConfig should be a TargetSystemConfigTSafetyPLC. The existing XML checks stay. I will rename the test to say it loads, and rewrite the comment to match.